The techno-economic settings form builds its product-stream drop-down by hand, while the life-cycle assessment form has its own private copy of the same drop-down logic. I want both forms to share one way of building these rows, so they look and behave the same.

Right now the techno-economic form creates a DropDownList ComboBox itself. It fills it with the material streams, sets SelectedIndex to Math.Max(0, streams.IndexOf(ProductStreamName)), hooks SelectedIndexChanged to write ProductStreamName, and calls AddRow. The life-cycle form has a private static AddCombo that does almost the same work but also clamps the index with Math.Min(selected, items.Count - 1). I'll move that AddCombo into the shared helper class next to AddRow and AddButton, make it internal, drop the private copy in the life-cycle form, and call the shared one from here. Its callers should probably work unchanged, but that needs a check.

There is one difference in behaviour. The caller still passes Math.Max(0, …), and the helper then takes Math.Min with items.Count - 1. When the flowsheet has no material streams, this becomes -1, which means no selection. The old code set index 0 on an empty list, which would probably throw. A test should check three things: the saved stream is preselected, changing the selection updates ProductStreamName, and an empty stream list leaves nothing selected.